The IRPEF account combo boxes on the payslip entry form, and similar null checks elsewhere such as the filters and grid-position restore on the staff screen, rely on an unqualified IsNothing call. Which routine that name binds to depends on what else is in scope, so a same-named member or import can make it ambiguous or bind it to the wrong routine. The checks should explicitly use the standard Visual Basic IsNothing helper and keep working exactly as now: exit when nothing is selected, otherwise store and save the chosen account. The same pattern should hold across the project.

Each of the seven handlers, DCIrpef0 through DCIrpef6, handles SelectionChangeCommitted the same way. It exits early if the combo's SelectedValue is Nothing. Otherwise it copies SelectedValue into the matching ArrContoIrpefN field, sets the combo's Text to SelectedItem.ToString, and calls SalvataggioIrpefTemp with that combo's index. The guard is the only thing I intend to touch. Everything after it stays as it is.

The problem is name resolution, not logic. A bare IsNothing is found by ordinary lookup: members of this partial class first, then containing types, then modules and imported namespaces. The project-wide Microsoft.VisualBasic import is what normally makes it reach Information.IsNothing. If another IsNothing becomes visible, the call can bind to it silently or stop compiling as ambiguous. That other IsNothing could be a helper in a project module, a member on this form, or something in an added import. I probably want to check which of these applies before I finish. Either way, writing Information.IsNothing removes the dependency on lookup order and states which routine is meant.

I can see two other ways to do this. One is the language operator, If .SelectedValue Is Nothing. For an Object-typed SelectedValue it behaves the same, and it has no name to clash. But the code here and in the other forms uses the IsNothing function throughout, and qualifying it is the smallest change that keeps behaviour identical. The other way is to rename or remove whatever is shadowing the name. That would touch code whose callers I'd have to track down, so I'm not doing it here. Qualifying the call site is local and can't change what any other code binds to.

Behaviour should not move at all. Information.IsNothing returns True only for a Nothing reference. A DBNull value coming from a data-bound list is not Nothing, so it still passes the guard and gets assigned to ArrContoIrpefN, just as it does today. The later use of .SelectedItem.ToString is not guarded by this check. If SelectedItem could ever be Nothing while SelectedValue is not, that risk exists already. Qualifying the guard neither helps nor hurts it.

This is a sweep, not a one-off. The staff screen's query builder already gets the same treatment for its C_Progetto, C_Sede, Anno and C_Contatto1 filters and for the PosDgv1 scroll restore. Bare IsNothing calls probably remain in other forms and modules, and those still need a search so the whole project resolves the same way. I also need to confirm that Information resolves in every file. That depends on the Microsoft.VisualBasic import at project or file level, and if a file lacks it, the full namespace is needed there.

A test should pin down the behaviour. Committing a real selection in each of the seven combos sets the matching ArrContoIrpefN, updates the text, and calls SalvataggioIrpefTemp with the right index from 0 to 6. A commit with no value exits before touching any of these. Beyond that, the project should build cleanly even if a member named IsNothing is visible to this class. That is the case that motivates the change.